On the Network tab, the Get combo for the Tiny + server reads the wrong values for two of its items. Picking NTMax shows the NT value, and picking NT shows the NTMax value. Every other Get combo gets this right. The server Get should show each item's own value, in the same order the combo lists them, so readings are not mislabelled.

Today cmbGetServer_SelectedIndexChanged maps index 3 to TYPLUS_NT and index 4 to TYPLUS_NTMAX. Its summary comment says this is deliberate, claiming cmbGetServer lists NT before NTMax, unlike the other Get combos. The order the tests expect says otherwise. The shared item list puts "10" at position 3 and "3" at position 4, which is probably NTMax then NT, the same order the Single-tab Get combo is tested against. So the mapping is inverted, and the comment has been justifying the bug.

The fix is to swap the two branches, so index 3 reads TYPLUS_NTMAX and index 4 reads TYPLUS_NT. The comment should then say the indices must follow the combo's item order, which matches the other Get combos. I could reorder the combo's items in the designer instead. But that would leave this combo different from the others and break anything that relies on the shared order. Indices 0–2 and 5 onward stay as they are. The test should pick every index of cmbGetServer on a connected Tiny + and check txtGetValueServer against the same item list the Single-tab test uses. That pins down 3 and 4 in particular.